The task-copying code has needless noise: the outline level assignment casts values that are already integers, and the WBS null-or-empty test checks the same empty string twice. The comments then explain the redundancy. This should read plainly, with the behaviour unchanged: task 0 stays at outline level 0, and an empty or null WBS is stored as null.

The outline level assignment forces task 0 to level 0 and copies mTaskRow.OutlineLevel for every other task. It wraps both arms in int casts. The literal 0 is already an int, and the server's outline level is probably an int too, so both casts do nothing. If OutlineLevel turns out to be a wider or nullable type, dropping the cast will fail to compile, so I will check its declaration first. I keep the rule that task.ID must be set beforehand, and I keep the later copy of the original level. Only the wording about the cast changes.

For CustomWBS, the current check compares i to "", to null and to string.Empty. The first and third comparisons are the same. I fold them into the standard null-or-empty helper, which gives the same result: "" and null become null, and a value like "1.2" is kept. Whitespace-only strings are still kept, as they are now. A test should confirm that task 0 gets level 0, that other tasks keep the server's level, and that WBS values map the same way as before.